With colour override enabled, a BasicButton's icon shows the wrong configured colour: it takes iconOn when highlighted and iconOff otherwise, the reverse of what our screens expect. The icon should use iconOff when highlighted and iconOn when not. The button background and sprite must keep their current behaviour.

In UpdateState the icon colour follows the opposite of the background's pattern when there is no override. Highlighted gives a SOLVEDEX_BLUE background and a white icon. Unhighlighted gives a white background and a SOLVEDEX_BLUE icon. With overrideColor set, though, the icon takes iconOn when highlighted and iconOff when not, while the background takes colorOn and colorOff. The icon therefore does not follow the inverted scheme the default path uses, and configured buttons come out looking wrong. The fix is to swap only the two override branches of the icon assignment. I leave the background line and the sprite handling alone, since spriteOn and spriteOff still follow the highlighted state. I am not renaming the fields because existing prefabs probably already store values in iconOn and iconOff.

The navigation test pins this down. With the override on, the highlighted state must still give a red background, but the icon must now be gray, which is probably the iconOff value. The unhighlighted state must still give a black background, with the icon now green. The sprite assertions stay as they are, so the test also shows the swap affects colour only.